Three methods in this class take the current date from the gateway and reformat it to a short date, but first call ToString on a value that is already a string. The redundant conversion clutters the code and obscures intent. Each spot should convert the date string directly.

In each of the three spots, CAccessGateway.GetDate fills sCurrDate by ref. sCurrDate is then passed through Convert.ToDateTime and ToShortDateString, and the result is assigned back to it. Since ToShortDateString returns a string, sCurrDate is a string, so calling ToString on it first does nothing useful. I am dropping that call in all three places, including the one just before the SHAPE_MASTER FORMULA update, so they stay consistent. I am not touching the rest, such as the handling of TranRet or the SQL building. Those are separate concerns.

There is one behavioral edge. If GetDate ever leaves sCurrDate null, the old code throws a NullReferenceException at the ToString call. Convert.ToDateTime with a null string instead returns DateTime.MinValue, so a short date would be produced instead. Whether GetDate can leave the value null on failure still needs a look. A test should pin down that a normal gateway date string still comes out as the same short date as before.